Repair, like the other installer entry points, can exit while still holding the config lock. This happens when a server entity is missing or an exception is thrown. Later operations then find the config locked. Every failure path should release the lock so the next call can proceed.

Repair fetches the product, channel and version after the config has been loaded, and Load leaves the lock held. When any of the three comes back null, the method returns false and the lock stays taken. The catch block logs the exception and rethrows without releasing the lock either. Callers such as tests have had to call Unlock themselves, and a real caller would probably just see the config as locked. The success path presumably releases the lock through the save, so I leave it alone.

I call IntConfig.Unlock explicitly in the null-check branch and in the catch before the rethrow. A finally block would also release on success, before or around the save, and that would conflict with how Save manages the lock. Install, Update, Client and Config need the same treatment, and Load should release the lock when the file can't be read. Tests should assert IsLocked is false after a failed repair, with no manual Unlock call.